The Player script works, but it is hard to read and maintain. It has an empty static constructor, and the skin resource path is built with string.Concat over an object array. It is full of casts that do nothing, such as float casts on values that are already float or that widen on their own. Alpha values pass through throwaway locals and chained assignments, and generic names like num hide what a value means. I want the script rewritten to read like ordinary hand-written C#, with no change at all in gameplay, visuals or physics, so later edits are safer.

Player today does nothing wrong in the game. The trouble is how it reads. Awake builds "Skin/skin_" plus the skin number through string.Concat over a new object array. Almost every numeric expression carries a float cast: velocidadMovimiento, extraVelocidadEstrella, velRotacionNave, velocidadTurbo, extraVelocidadFastStart, the GetDuracionEscudo and GetDuracionTurbo results, and even transform.position.x and y, which are already float. Each alpha change declares a num, a throwaway a, and then writes color.a = (a = num). In two places num is an int, 0 in one and 1 in the other. The rotation in the joystick branch does the same with an unused z. The rigidbody check compares against (UnityEngine.Object)null, and ReiniciarVida casts explosion to GameObject three times right after assigning it a GameObject.

All of this is noise around simple intent, so I plan a purely behaviour-preserving rewrite. The path becomes a plain string concatenation, which gives the same "Skin/skin_1" for skin 1. The alpha writes become direct assignments: 0.4f for the three intangibility paths, 0f when the shield starts, 1f when intangibility ends. The shield fade loses its dummy a, and num becomes alpha. In the rotation, num becomes anguloZ and the unused z goes away. I prefer meaningful local names to inlining the Lerp calls, because the comments above them explain those values and a named local keeps that link.

The casts need real care, because dropping a cast can change arithmetic. Where an int meets a float, as in Vector3 times int, int times Time.deltaTime, or a float compared with an int duration, C# widens the int to float on its own, so the result is the same. In the star case, velocidadMovimiento + extraVelocidadEstrella was already summed as int before the cast widened it, and it still is. For values in the range the comment describes, 1200 plus 300, that makes no difference. If either field is declared float, the cast was a no-op anyway. The rigidbody check stays a null test. Since rigidbody is a Component, == still goes through Unity's overloaded equality, so a destroyed component still counts as null.

One removal is less obvious: the empty static constructor. An explicit static constructor stops the compiler marking the type beforefieldinit, which changes when static field initializers may run. If Player has no static fields with side-effecting initializers, this does not matter. I still need to check the class's static members before I trust that. Likewise, the redundant GameObject casts can only go if explosion is declared as a GameObject. The assignment suggests it is, but I will confirm the field's type, because if it is typed as object or UnityEngine.Object, .transform would not compile.

Nothing outside this class should need to change. The public virtual methods keep their signatures, and no member is renamed, only locals. The explanatory comments stay where they are, since they still describe the code exactly.

A test should pin the observable values rather than the form. Awake for skin 1 loads "Skin/skin_1". The intangibility paths leave material alpha at 0.4 with both colliders off, and ending it restores alpha 1. Starting the shield sets the extra renderer's alpha to 0. The star bonus applies a force scaled by 1500 when the base is 1200. The background offset at x = 8000 is -1. The shield still expires strictly after its duration and absorbs a hit only strictly inside it. Matching these before and after the rewrite is the evidence I want that nothing shifted.